When an order's receiver has no country set, Reset in the EbayCL logistics mapping throws a null reference exception instead of building the shipment data. Such orders should still map, with the country code simply left empty, so one missing field doesn't block the whole order.

Reset copies the receiver fields from Source.Receiver onto the object: Fax into BuyerId, then City, Province, Country and Postcode. For the country it dereferences Receiver.Country.Code directly. The comment above that line already says Receiver and its Country must be set beforehand. So any receiver without a Country object crashes Reset partway through, and the fields after it never get filled, including the Mobile/Tel phone choice. I'm keeping the requirement that Receiver is present. Every other line reads from it, and guarding it would mean reworking the whole method. I'm only relaxing the Country part with a null-conditional read, and rewording the comment to match.

Edge case: Country is present but its Code is null. That already gives null, so nothing changes there. Whatever consumes Country downstream now has to cope with null. That probably needs a look, though no other file needs to change for this. A test should run Reset on a receiver whose Country is null and check that Country ends up null while PostCode and the phone fields still map. It should also confirm a normal Country still yields its Code.